In the hashing helpers, the MD5 provider local in the three methods that hash a folder, a file by path and a file by filename is named `x`. That name says nothing about what the object is, so the code is harder to read and review than it should be. The local should have a descriptive name, with behaviour and return values left exactly as they are.

Each of the three methods returns BrilariaReturn.FILE_NOT_FOUND early when its check fails. Otherwise it creates an MD5CryptoServiceProvider named `x` and passes it by ref first to calculateFolderContentsHash or calculateFileHash, then to getStringHash, storing the result in `res` before returning BrilariaReturn.OK. The only problem is readability: `x` reads like a throwaway variable even though it is the hash provider threaded through both helper calls. I'm renaming it to `md5` in all three places so the intent shows where the value is used. I'm not pulling the construction into a shared helper or changing the ref passing. That would be a structural change with its own risk, and this is meant to be purely cosmetic.

Since the local is scoped to each method, the rename touches nothing outside these bodies. The helper signatures stay untouched and no callers need edits. I still need to check that no other local in these methods is already called `md5`, so the rename doesn't collide. Behaviour is unchanged, so existing tests should pass as they are. A useful check is that each method still gives the same hash string and return code for a known folder and file.